When the server hands back a replacement password that hashes to the same value we already hold, the client retries the post anyway, risking an endless retry loop. Separately, when a custom message handler is supplied, disposing the created HTTP client also tears down that shared handler. Both should be fixed.

Right now, after the server supplies a new password, the code hashes it with C1Authorization.GetContentSha256, assigns it to Password, sets NewPasswordSet and calls DoHttpPost again. If the server keeps returning the password we already have, the retry sends the same credentials, likely gets the same auth rejection, and recurses again. It probably never ends. Comparing the new hash against the current Password before assigning is the cheapest stop condition. When they match, I return ReturnCode.ERRCODE_AUTH_FAILED instead of retrying. I prefer this to adding a retry counter, because an identical hash can never succeed. A test should have the server return the same password and assert the auth-failed code comes back after a single retry at most.

For the client factory, new HttpClient(MessageHandler) disposes the handler along with the client. An injected handler, such as a test stub, becomes unusable after the first request. Passing false for disposeHandler leaves ownership with whoever supplied it. Clients without a custom handler keep the plain constructor.